The drawings are scaled wrongly when the left and right sides differ in width. Each side is drawn outward from the centre, but the scale is worked out as if the two sides sat next to each other. So the wider side, and the wider median or breakline offset, can run past the edge of the panel. The drawing should always fit the panel, whichever side is wider.

Today the TOP path sums the widest left row and the widest right row (tempLeftMax, tempRightMax), adds 10% of that sum, then adds both median widths from txt1 and txt2. The panel width is divided by this total to get Scale. The second path does the same sizing without the medians. That sum only matches the real extent when both sides are equal. Because each side grows from the centreline, the real width is twice the wider side. With 10 and 8 the sum gives 19.8 units, but the drawing needs 22. The same applies to the medians: 2 and 2 happen to agree, but 3 and 1 would not. The fix is to size from the centre: twice Math.Max of the two side maxima, times 110/100, plus twice the larger median.

I use Math.Max and not a per-side scale so that both halves keep one scale and the centreline stays in the middle. When the sides are equal, the new width is the same as before, so symmetric drawings do not change. The second path gets the same side formula and still adds no medians. The other form has the same TOP and DRAIN sizing with Rval, Lval and the breakline offsets, so it gets the same change. The case with no rows and no medians still gives a zero width and is not handled here. A test should check the unequal case: 10 and 8 with medians 2 and 2 gives 26 units, about 36.5 px per unit on a 950 px panel. Equal sides should keep their old scale.